Once a joystick move ends back where it started and counts as a tap, tap-to-lock stops working for the rest of the session: every later touch-up is ignored. Tap locking should skip only that one touch-up and then work again. Also, the touch-up handler should stop firing after the controller is destroyed.

Today OnMoveEnd sets isShotOnMove to true when the joystick ends less than 0.01 units from lastJoysticPos, treating the move as a tap. OnClick returns early while that flag is set, but nothing ever clears it. So after one such joystick tap, every later touch-up is swallowed and no target can be locked by tapping. The fix is to clear the flag inside OnClick's early return, which makes it a one-shot that consumes exactly the touch-up belonging to the joystick tap. I prefer this over resetting the flag on some later event such as move start, because the flag exists only for that next touch-up. I'm also rewording the OnMoveEnd comment to match the new behaviour.

This relies on the touch-up that ends the joystick tap reaching OnClick after OnMoveEnd sets the flag. I should confirm that ordering, or a later, real tap could get eaten instead. OnClick is subscribed to EasyTouch.On_TouchUp. That is a static event, so it probably keeps a destroyed instance reachable and keeps calling it, so I'm unsubscribing in OnDestroy. A test should pin down that one joystick tap suppresses only the next OnClick, that the tap after it locks a target again, and that destroying the controller removes the handler.